Filtering activity actions by device returns the wrong results. The device filter only decides whether anything comes back at all. Which actions match depends on an execution targeting an id equal to the action's own id, not on the filtered devices. Results should list only actions with an execution targeting one of the filtered devices.

In GetRelatedActivityActionDevices, the inner lambda compares z.ActivityTarget.ExternalId with x.Id, which is the action's id. The device variable y is never used. So context.Devices.Filter(filter).Any(...) only works as a gate. An empty device set yields nothing. Otherwise an action passes when it has an execution of external type 1 whose ExternalId happens to equal its own Id. That is a meaningless coincidence of ids, so the wrong range variable is the bug.

The fix is to compare against y.Id and keep the (long?) cast so the comparison still translates against the nullable ExternalId. I'm keeping the query shape: the filtered devices stay in the outer Any and the executions in the inner one. The comment needs to describe the new meaning. A test should cover several cases. An action whose type-1 execution targets a filtered device is returned. One targeting an unfiltered device, or with a different external type, is not. An action whose own Id equals its ExternalId is no longer matched by accident. An empty device filter still yields nothing.